The XML doc comments in the display-configuration native methods class indent their summary text with extra spaces after the triple slash, which clashes with the project's documentation style. The summaries should follow the usual single-space convention so the file reads consistently.

The summary blocks on the NativeMethods class and on the private StoreMapping method put several spaces between the triple slash and the prose. The summary tags themselves use a single space. The extra indentation does not change how the docs render. It is only visual noise and inconsistent with the single-space form the summary tags already use. I'm making these two comments match the tags, and I'm keeping the wording and line breaks exactly as they are so the descriptions of the display configuration and of mapping storage stay the same.

This is purely whitespace, so no behaviour, signature or P/Invoke declaration changes. I should still check the rest of the file for other doc comments with the same indentation and fix them the same way. There is nothing for a test to pin down beyond a clean build. A style analyzer rule, if the project has one, would catch a regression.